The Read order option appears for kinetic and timed reads, but not for endpoint reads. It should be offered for endpoint and kinetic reads, still only when the settings allow read order. Users setting up an endpoint read currently cannot choose the order.

The visibility rule sets ReadOrderVisibility to Visible when mMoreSettings.IsReadOrderDisplayed is true and mViewModel.Settings.ReadType is Kinetic or TimedReadMode. Otherwise it is Collapsed. Endpoint is missing from that check, and Endpoint is what needs read order. Elsewhere the read types are being brought in line with the ReadType names (EndPoint becomes Endpoint, TimeKinetic becomes Kinetic, Scan becomes WellScan), so I will compare against ReadType.Endpoint. TimedReadMode will no longer be tested here; whether it still exists in the enum needs a look. CarriageSpeed probably now resolves ambiguously between SoftMaxPro.Readers.SettingsModel and another imported namespace. I will add a using alias to the SettingsModel type instead of qualifying every use. The comment above the check still says "timed reads", so it should be reworded to match.

A test should pin down the following. With IsReadOrderDisplayed true, Endpoint and Kinetic give Visible, and a type outside the pair, such as Spectrum, gives Collapsed. With IsReadOrderDisplayed false, every read type gives Collapsed.